The tooth display control throws NullReferenceException in several ordinary situations. Clearing it by setting ToothStruct to null crashes. Pressing the mouse in Revolve mode before any tooth is loaded crashes. The face and leg configuration setters, and setFaceByName and setLegByName, crash on a name the tooth does not have, and on an empty entry such as "FF1,,FF2". Configuration strings come from stored data and from callers, so one bad or empty entry should not take down the control. Unknown and empty names should be skipped and the valid ones still selected. Clearing the tooth should still raise the change event.

The ToothStruct setter stores the new value and then writes FaceFrontAngle into `_ToothStruct.Angle` before it raises OnToothStructChanged. Assigning null therefore dereferences null before the event can fire. The mouse-down handler is similar. In Revolve mode it calls `ToothStruct.FaceFrontStruct.FaceOnVisiable` with no check that a tooth is loaded. The fix is a null guard in each place. In the setter the guard skips only the angle assignment, so subscribers are still told that the tooth went away. In the handler I add `ToothStruct != null` to the Revolve condition, which leaves `enableRevolve` false. The release path probably depends on that flag, but I want to confirm it does not touch ToothStruct on its own.

The config parsers for faces and legs each have a copy of the same loop. It runs while `j = config.IndexOf(",")` satisfies `j > 0`, cuts off the head, and then looks it up with selectFaceByName or selectLegByName. An empty entry puts a comma at index 0, which ends the loop early. The whole rest of the string, commas included, then goes to the lookup as a single name. The lookup returns null, and `.Region.SelectedColor` throws. Unknown names fail the same way, both inside the loop and in the final trailing-item branch.

I change the bound to `j >= 0`, so a leading comma produces an empty head that is consumed like any other item. After each lookup a null result is skipped with continue inside the loop. In the trailing branch, and in setFaceByName and setLegByName, which handle only one name, a null result returns early. I could instead make the lookups return a harmless placeholder, or strip empty entries before the loop. Checking at the call site, though, keeps the lookup contract as it is for other callers, and it covers unknown names and empty names with the same check. I am assuming selectFaceByName("") returns null rather than matching some region. That needs a look, because the empty-entry handling depends on it. An early return in the single-name setters also skips anything that follows the colouring in those methods. Whatever follows only applies to a found region, so that is probably fine.

Other changes go with this one. The front view's rotation should also transform the leg paths so that the roots turn with the outline. The region drawing should place images through the transformed points and use the zoom factors. The save helper should rethrow instead of treating a failed write as saved. These are separate fixes, but the tests exercise them together.

The tests should pin down several things. Setting ToothStruct to null increments the change counter. A Revolve-mode press and release on a display with no tooth does not throw. `setFaceConfig("FF1,,XX,FF2,YY")` followed by `getFaceConfig()` gives "FF1,FF2". `setLegConfig("1,,3,9")` gives "1,3". Calling setFaceByName and setLegByName with unknown names leaves those results unchanged.